The end-of-game intro coroutine awards the wrong achievement. Which one it unlocks, president or world leader, follows the device's system language rather than the location the player chose: any Spanish device gets the president achievement and every other device the world-leader one, whatever location is stored. The title the player earns, and the achievement that goes with it, should follow the stored location. The system language should only pick the wording of the message. Today players are credited with achievements they never earned, and the on-screen title can disagree with the achievement they get.

Right now the win sequence branches first on `lang == "Spanish"`. That branch always sends `unlockAch` with the president id, and the other branch always sends the world-leader id. The `location` check sits inside each branch and only picks the message; the English side even tests `location == 0` while the Spanish side tests `location == 1`. So the achievement depends only on language, which is the bug. The comment above the block says exactly that, as though it were intended.

I'll invert the nesting so that `location == 1` decides the branch, and with it the title and the achievement id. Each branch then chooses its wording by language. I prefer this to adding location checks around each `SendMessage` call, because the achievement and the title then come from a single condition and cannot drift apart. It does change one edge case: any location other than 1 now falls into the world-leader branch, not only 0, and I think that matches how the game treats location elsewhere. The other language branches inside each block, which aren't changed here, still need a look to confirm they hold the right text for their new pairing. I'll rewrite the comment to describe the new rule. While I'm in the file I'll also drop the redundant `(Component)` casts before `SendMessage` and `GetComponent`, since `GameObject` has those methods itself. That's a cleanup and doesn't change behaviour.

A test should cover all four combinations of `lang` (Spanish or not) and `location` (1 or not). For each one it should check the achievement id passed to `unlockAch` on the GooglePlay object, and that the message is the right title in the right language. It should also confirm that `submitScore` still posts the score in every case.